Some buffer-writing and uniform-setting code casts values to the type they already have, or copies them into a needless local first. This clutters the code and hides what is written. The aim is the same bytes and uniform calls, with less noise.

In Set(Attribute, params float[]), the loop takes each float v, copies it into a local value with a (float) cast, and writes that. Since values is already a float array, both the cast and the copy do nothing, and the comment about 4-byte floats still holds. I can name the loop variable value and write it directly. In the related uniform code, value.Length is already an int, so the (int) casts before GL.Uniform4, Uniform3 and Uniform2 can go.

The UnsignedInt index case needs more care. It checks indexValue against 0xFFFFFFFF, casts it to a uint local, seeks to indexPosition * 4 and writes. I want to pass indexValue straight to writer.Write. That is only correct if indexValue is already declared uint, and I still need to confirm this. BinaryWriter.Write picks its overload from the static type, so a wider type would write 8 bytes into a 4-byte slot and corrupt the next index. A test should write unsigned-int indices at several positions and check each 4-byte slot and the stream length. Float attribute writes should be checked to stay byte-identical.